CharacterBehaviour no longer lines up with the grid transform and view, which now work with full 3D grid positions that include height. The vision-point code should build again and still light the right cells around a character. The quest link's tuple should also say what its two parts mean.

When CharacterBehaviour places vision points, it turns each offset into a Vec2Int. It passes that to Character.Transform.GetAbsolutePosition and takes .XZ of the result. It then hands the 2D cell to Level.View.GridToWorldPosition. Both of those conversions probably take a 3D grid position now, so the 2D calls no longer fit. I will lift each offset and each cell to 3D with a height of zero, using X0Z. I could add 2D overloads to the transform and view instead, but that would keep two paths alive. Lifting at the call site keeps one conversion path.

There is an edge case. A character on a raised floor still gets its vision points at height 0. That is probably fine for GlobalVisionShader, but it needs a look.

I am also naming the elements of CurrentQuest as quest and markerIndex. Code using Item1 and Item2 still compiles, but the names make the link readable. A test should check that a rotated character's vision points land on the expected cells and world positions.